On this form, the Text52 remarks box and the Text53, Text54 and Text7 boxes ignore the keyboard and focus behaviour they are meant to have. Entering a box does not select its text. Entering Text52, Text53 or Text54 does not turn it lime. Lowercase typing is not turned into uppercase. PageUp does not jump back to Text29. F2 and Insert do not open the lookups, and Ctrl+D or F11 do not recalculate the private mark. Leaving Text52 does not tidy the selection. Operators rely on these shortcuts for fast data entry. These boxes should behave like the other fields on the form. Several other forms show the same symptom.

The form already has handler routines for Text52, Text53, Text54 and Text7, and they are complete. The Enter routines call TextSelect and set the back colour to Lime, except for Text7, which only selects its text. The Text53 KeyDown routine routes F2, Insert and Ctrl+D to GetNMaster, routes Shift+F2 to SK_GetNarration_PMS, and moves focus to Text29 on PageUp. The KeyPress routines shift character codes 97 to 122 down by 32 and then call KeyF. Text52_Leave resets SelectionStart when RkCheckRemarksMultiline is 1. None of this ever runs. Each Sub is a plain private method with the right event signature, but it has no Handles clause. Nothing subscribes it to the control's event, so the controls behave like bare text boxes.

The fix is to add a Handles clause to each routine, naming its own control and event: Enter, KeyDown, KeyPress, Leave, and MouseDown for Text52. I prefer this to a block of AddHandler calls in the load routine. The controls are declared WithEvents, as Text52 and Text25 are in this partial class. Handles keeps the wiring next to the code it triggers. It also matches how the other forms with the same problem are being repaired, such as Form1101's Text5 and Text53 routines and the Command buttons on Form3. AddHandler would add a second place to maintain and would be easy to miss on the next form.

Handles only compiles against a WithEvents field. Text52 is declared that way here, and Text53, Text54 and Text7 probably are too in the designer part of the class, but I still need to check each one. The greater risk is double wiring. If the designer, the form's load code or some shared helper already does an AddHandler for any of these routines, adding Handles makes the routine fire twice. For KeyPress that would be mostly harmless, but KeyDown could run GetNMaster twice or move focus twice. I need to search the project for AddHandler on these names before relying on Handles alone.

A few edge cases follow from the routines themselves. Text52 is a RichTextBox, not a TextBox, but Enter, Leave, KeyDown, KeyPress and MouseDown all exist on it, so the same clause form works. Its KeyDown skips the lookups and PageUp/PageDown when the box is multiline, leaving those keys to the text itself. That logic starts to matter once the routine is live. Text52_MouseDown only converts the coordinates to twips and does nothing with them. Wiring it changes no behaviour, but it keeps the set consistent. Every routine begins with On Error Resume Next, so a failing call inside a newly active handler will be silently skipped rather than raise an error.

Other files need the same treatment. Form1101 and Form3 have the same unwired routines, and the forms with Command2, Command3 and Command20 do too. Any other form converted the same way probably has the same gap and deserves a sweep for event-shaped private Subs without Handles.

A test should pin down the visible behaviour. Entering Text52, Text53 or Text54 should select the text and turn the box lime; entering Text7 should select its text. Typing lowercase "b" into Text53, Text54 or Text7 should produce "B". PageUp in Text53 or Text54, and in Text52 when it is not multiline, should move focus to Text29. Ctrl+D or F11 in Text54 should recalculate the private mark. Leaving Text52 in multiline mode should reset SelectionStart to 0. The test should also confirm that each handler fires exactly once per event.